The unit-to-host message factory for the v4472 protocol revision does not build. Its references to the shared v4 message catalogue do not resolve inside this class, which has the same name as the catalogue class. The factories also construct a session statistics message type that does not exist anywhere in the codebase. I want the file to compile without changing its public shape, and every other message type should still map from command id, raw buffer and message type id exactly as before. Session statistics support should stay parked, visibly, until the message type really exists.

This class is `U2HMessages` in the v4472 namespace and derives from `BaseU2HMessages`. It has four factory paths: from a command id with parameters, from a command id alone, from a raw buffer, and from a message type id. Each path is a long chain of `cmdId == Messages.X.Command.Id` or `iMsgTypeId == Messages.X.MessageTypeId` checks. Every check depends on `Messages` meaning the singleton instance of the shared catalogue class `v4.Messages.U2HMessages`.

Today `Messages` is supplied by a using alias that points at `...v4.Messages.U2HMessages.Messages`, together with a plain using of `...v4.Messages.U2HMessages`. Neither works. A using alias can name a namespace or a type, not a static field. A plain using directive cannot import a class. Without them, a bare `Messages` inside namespace `SOLRINEX.Framework.Protocol.Unit.v4.v4472` resolves upward to the namespace `v4.Messages`, which has no `KeepAlive` member. The short name `U2HMessages` also finds this class before the catalogue, because the two have the same name.

My fix is a private static readonly field on the class, named `Messages` and typed with the partly qualified `v4.Messages.U2HMessages`. It is initialised from that class's `Messages` singleton. Simple-name lookup checks class members before enclosing namespaces, so the field shadows the namespace and every existing call site keeps compiling unchanged. I'll leave a one-line comment saying so, because it looks odd. I considered two alternatives. Aliasing the type and rewriting every comparison would touch dozens of lines for no gain. Renaming this class would change a public type that other code probably depends on. Static initialisation order is not a concern here: the field reads another class's static singleton, and that class is initialised on first access. It is probably the same instance the new message classes read through their `COMMAND` fields.

`U2HSessionStatisticsMessage` exists nowhere, so its four branches cannot compile. I don't want to invent a stub class, because that would mean making up a wire layout and field semantics for nine parameters. Deleting the branches would lose the mapping. I'll wrap each branch in `#if V4_SESSION_STATISTICS` with a comment pointing to the README, so the intent stays in place and the default build skips it. Each guard has to enclose the whole `else if` clause, including its statement, so the surrounding else-if chains stay well formed either way.

One edge case still needs a look. The supported-commands registration near the top of the class may still list SessionStatistics. If it does, `IsCommandSupported` would accept a command that every factory then fails to build. That registration entry probably belongs under the same guard. Other types this file constructs, such as `U2HSpeedProblemMessage` and `U2HModemSWResetMessage`, now come from the new classes in the `v4.Messages.U2H` namespace. I still need to check that the constructor signatures match the calls: the short parameter for speed problem, and the parameterless and buffer constructors.

Tests should pin down a few things. First, the project compiles with the flag undefined. Second, each factory returns the right concrete type for a sample of command ids, for example KeepAlive, SpeedProblem and ModemSWReset. Third, the message type id path still returns `U2HSSNBiasMessage2` and `U2HModemSWResetMessage` for their ids. Finally, a SessionStatistics id or message type id no longer produces a session statistics object and falls through to whatever the chain does for unknown ids.